When a message box is open and its title or message is changed to an empty string, the window keeps showing the old text and the old size. Clearing either field should update the box right away, just like changing it to any other text.

While the box is open, the drawing code rebuilds its layout when there are no cached window rects, or when a cached GUIContent is null and its matching text is non-empty. The setters probably clear m_TitleContent or m_MessageContent to mark a change; I still need to confirm that. Because of the non-empty test, clearing the text leaves the content null without rebuilding. The old m_WindowRects stay in use, so the stale size, and probably stale text, stay on screen. I will base the rebuild only on the null checks for m_WindowRects, m_TitleContent and m_MessageContent. A null cache is the only reliable signal that something changed, and what the text contains should not matter.

After a rebuild both contents are non-null again, so this does not rebuild every frame. An empty string produces an empty GUIContent, and GUI.skin.box.CalcSize should handle that. I still need to check that a null text also works and that the rest of the sizing handles zero-width content. A test should open the box with a title and message, clear each one in turn, and assert that the layout is recalculated and the old text is gone.